The dedup restore pipeline stages still compile against the old block and runtime types. These are BlockSource, the Runtime namespace, a logger-taking TubeNoOp and the Contracts-side BlockTransferRestore. Those types are moving to the shared data-transfer core and the Store contracts. The restore bridges and channels need to build against the shared block type so that restore data flows again.

This pipeline class currently chains a TubeNoOp end stage, built with a logger, type name and telemetry, behind an initial BridgeQueue. Blocks are forwarded by PutBlockImplementation(BlockSource), and BlockTransferRestoreEvent is exposed by setting it on finalBridge. The base pipeline types now take the shared BlockInfo from Lannoto.Common.DataTransfer.Core, so the override signature has to follow. TubeNoOp's constructor no longer takes a logger. I drop that argument rather than keep a shim, because the no-op stage does no work of its own. The Runtime using goes away. The sibling bridge and restore files also change to BlockInfo, so this file has to follow or it will not compile.

BlockTransferRestore is ambiguous now. The restore providers pass these blocks on through ISecondaryTargetRestoreProvider.BlockReceived, which carries the Lannoto.Store.Contracts type. I pin that with a using alias and a short comment, as the neighbouring files do, instead of fully qualifying each use. Behaviour should not change: blocks still go to initialBridge unchanged. A test should push a few BlockInfo blocks and a null end marker through this pipeline. It should then check that the restore event fires with matching FileId and FileOffset, and with -1 values for the end marker.